Several layout problems show up when an object is drawn. With more than one symbol, the space kept for the outside label depends on the order of the symbols. A later symbol in a different fill mode can zero it, so the label overlaps a tall image. An object with no symbols can also keep a stale value from an earlier draw. On elliptical bases the hit-test and lock rectangle sits off-centre, up and to the left. A label turned 270° ignores its horizontal label offset. All of these should be consistent with how the object actually looks.

In the drawing routine, `imageYOverspill` tells the outside label how far an image pokes above or below the base, so the label is pushed down. Today each symbol simply overwrites it. In the centred fill mode it becomes `(size.Y - boundingRectangle.Height) / 2 + OffsetY`, clamped at zero. The above-front-decoration mode sets it to 0, and so does the stretch-to-fill branch. The field is never reset at the start of a draw. So the last symbol decides the value, whatever the earlier ones needed. If there are no symbols, whatever the previous draw left behind is kept.

I want the value to mean "the largest overspill of any symbol on this object". I'll reset it to 0 near the top of the routine, next to where `selectionGeometry` is cleared. Then each centred symbol raises it with `Math.Max` against its own overspill. The other two modes no longer write it at all, so they can't cancel a taller symbol drawn before them. The existing clamp to zero can stay. With a zero start and a max, it no longer changes anything, and it does no harm. I'm keeping the reset in one place. Resetting per branch is what caused the ordering bug in the first place.

The ellipse branch builds `boundingRectangle` at `p.X - ellipseRX - hBorderWidth`, and the same for Y, with size `2 * ellipseRX - borderWidth`, floored at zero. A rectangle that is narrower by a full border width only stays centred if its origin moves inward by half a border. Subtracting `hBorderWidth` instead moves it outward, so the rectangle is off by one border width toward the top-left. Changing both signs to `+ hBorderWidth` centres it and leaves the size alone. This rectangle also feeds the overspill height and the stretch-to-fill `drawRect`. So symbols drawn in stretch mode on ellipses will move slightly as well, which is the intended correction.

In the label code, the 270° rotated case places the label at `dimension.CX - ft.Height / 2`, so `labelOffset.X` is dropped. I'll add `this.labelOffset.X` there so it works like the other placements. The other label orientations probably apply the offset already, but that still needs a look. For tests, I'd pin down these cases. First, a tall centred symbol followed by a stretched one still pushes the label down. Second, an object with its symbols removed gets zero overspill on the next draw. Third, an ellipse's bounding rectangle is centred on `p` and sits inset by half a border on each side, with zero size when the border is wider than the diameter. Fourth, a 270° label moves sideways by exactly `labelOffset.X`.